Cell tooltips in the table view almost never appear. When the mouse moves over ordinary data cells, no tooltip is shown, and the tooltip only comes up when the pointer is over the sheet corner. Tooltips should appear for the cell actually under the cursor.

In jTableView_MouseMove I take the mouse position relative to viewModel.SelectedJTable, run HitTest, hide any current tooltip, and then show one only if the hit test type is SheetCorner and ViewportInfo is non-null. ShowCellToolTip then gets its row and column from ViewportInfo. The sheet corner is not a cell area, so probably ViewportInfo is rarely or never filled there, and the tooltip hardly ever shows. The condition should test for HitTestType.Viewport, the region where ViewportInfo describes a real cell.

I keep the null check on ViewportInfo and the unconditional HideCellToolTip at the start. Every move still clears the tooltip, and moves over headers, the corner and other regions leave it hidden. The comment gets fixed to say viewport. A test should check that hovering a data cell calls ShowCellToolTip with that cell's row and column, and that hovering the sheet corner or a header shows nothing.